The query editor talks to its database connection through names that disagree with each other. The same operation is reached as LoadTableDetails in one place and as a bare single-letter method in another, and connection info comes from GetInfo, GetDriverInfo or E() depending on the caller. This makes the editor code hard to read and hard to change safely. I want one consistent, descriptive set of connection method names used at every call site: tree expansion, statement execution, script runs, catalog loading and formatting. Behaviour should stay the same.

In this file, expanding a table, view or system-table node calls LoadTableDetails on the connection before it reads the columns. ExecuteStatement fetches the current statement, executes it, checks for a zero status and then reads the affected row count. The script-run path logs the current bundle's ScriptWithoutParams, loops over results with NextResult, and closes the statement with CloseStatement on the user-stop path, the reconnect path and the normal finish. The plugin check reads BackendRdbmsName from Database.GetInfo(). Elsewhere the same connection is reached through names such as A, E, d and c, whose meaning is unclear from the call site, and schema support is read through GetDriverInfo.

The cause is plain naming drift. One operation has several names, and several operations share the letter A, told apart only by their argument types. I am settling on one vocabulary. ResolveTable replaces every table-detail load. GetConnectionInfo is the single source for BackendRdbmsName, DbmsVersion, IdentifierQuoteChar and SchemaIsSupported. CreateQueryBundle replaces GetCurrentBundle, and CloseCursor replaces CloseStatement. GetStatusCode and GetRowCount replace Execute and GetAffectedRows. TryGetConnectionParts replaces NextResult and keeps the same three out parameters for status, error and message. In the other files the single-letter calls become Connect, GetCatalogCache and SetCatalogCache, ExecuteSingleStatement, ExecuteBundle, ListCatalogNames and LoadDataTypes.

I could keep the old names as thin aliases next to the new ones, but that only adds to the inconsistency this work is meant to end. A straight rename across all callers leaves one way to do each thing. The compiler will flag any caller I miss, so I will let the build find the stragglers rather than rely on search.

ExecuteStatement needs care. It no longer asks the connection for its current statement. It builds a new ObjectNameFilter, held as a ColumnStatusBase, and passes that to GetStatusCode and then GetRowCount. I still need to look at what those two methods do with the argument. If they read the status and row count from the connection's last execution, results stay correct. If they depend on the object passed in, the status check and the row count could stop reflecting the statement that just ran. The zero-status branch, the header insertion and the comment about the -2 row-count marker all stay as they are, so I must confirm that the -2 failure marker and counts of zero or more still come back unchanged.

The control flow around the renamed calls stays the same. The IsTransactionOpen early return still closes the cursor and ends execution. The result loop still stops when a transaction opens, and still appends the message when the status is 1. The reconnect branch still closes the cursor, ends execution, shows the reestablishing message and sleeps for 500 ms before restoring. The worker-thread name check still decides whether the next bundle runs directly or is queued with BeginInvoke. The plugin-drop condition is unchanged apart from where BackendRdbmsName comes from.

Tests should cover expanding each of the three node kinds and getting column nodes, and a multi-result script that moves past each result and logs the script text when session logging is on. They should check that a successful statement reports the real affected row count and a failed one takes the error branch. They should also check that stopping mid-run and the reconnect path both close the cursor exactly once.